After the first tutorial fight is won, the home screen plays the guide steps of Backstage1 and then Backstage1_2. When Backstage1_2 finishes, the game just sits there. The player has to quit and start again before the second tutorial fight opens. Finishing that block should save progress and take the player on to the second fight by itself, with no manual restart.

When a tutorial block finishes, TutorialController.Complete logs it and calls SaveWP, and nothing in it moves the player on. The start's resume logic in ConnectScreenController already knows that a save holding Backstage1_2 leads on to Fight2, but that logic only runs at game start. So the player is left stranded until they restart. The test shows this: after the block it waits for the save key to reach the server and then calls run.Restart() by hand.

I will special-case Backstage1_2 in Complete and pass SessionManager's ReloadGame as the SaveWP callback. The reload then happens only once the save carrying the block has been sent, and it goes back through the normal start path. That is better than setting up Fight2 directly from the home screen. It reuses the one resume path, so a mid-sequence relaunch and the live flow behave the same way. It also avoids reloading before the save lands, which would otherwise replay the block.

In the test, I will drop the restart and the null-step check. It should wait for the AppReloadScene, then assert that the Backstage1_2 key is saved on the server, then continue to Battle, Q_FTUE_001 and Fight2_Begin as before. I will also update the test's comment.